The internal rowset layer has renamed its members and link types. Link classes now end in "Binding", several properties are now methods, and the schema-definition component exposes new notification names. The public data table class still calls the old members, so it no longer builds against that layer. Bring the data table class in line with the new internal API. Its public surface must not change: Refresh, AcceptChanges, RejectChanges, Name, CaseSensitive, the fields list and the underlying storage table should behave as before for anyone using the class.

The data table class is a thin public wrapper over an internal rowset held in mRowset. Nearly every member forwards to that rowset. Refresh and both change-commit methods call mRowset.CommitEdit. Name and the schema-object property read mRowset.SchemaObject. CaseSensitive reads the IsCaseSensitive property. The fields getter walks an array of RowsetField. The storage-table getter calls GetStorageTable. AcceptChanges and RejectChanges walk GetRowListeners, looking for a ParentRelationLink to reject a table that is part of a relation. For a diagram-backed simple entity they go through SimpleEntityRef.TargetTable. At the end they raise an event on SchemaDefComp.

The rowset layer now uses different names. Other files in the same effort already use RowBinding, ParentRelationBinding, ChildRelationBinding, GetLinks, Target(), Source() and GetTable(). So this class stops compiling until it follows. None of this should be visible to callers. The public members, their localized descriptions and their exception messages stay as they are. Only the internal calls behind them change.

The mapping is mostly one to one. CommitEdit becomes EndCurrentEdit. GetRowListeners becomes GetLinks, with RowLink and ParentRelationLink becoming RowBinding and ParentRelationBinding. SimpleEntityRef.TargetTable becomes the Target() call. SchemaObject becomes GetTable(). IsCaseSensitive becomes a method call while SetCaseSensitive stays. RowsetField becomes EntityItem, which still exposes PublicField. GetStorageTable becomes GetStorage. I could keep shim properties with the old names on the rowset so this file stays as it is. But other files are already switching to the new names, and two sets of names for the same members would only confuse later readers. Calling the new members directly is cleaner.

The notification calls at the end of AcceptChanges and RejectChanges need the most care. The schema-definition component now offers NotifyBeforeRowChange and NotifyRowChange, and those are what I plan to call from accept and reject. They take the same arguments as before: the diagram session, the data set definition, this table and two nulls. The new names do not obviously read as "changes accepted" and "changes rejected". So I still need to confirm in the schema-definition component that each one raises the public event subscribers expect. If they are swapped or fire something else, user handlers for those events would see the wrong notification.

Several conditions must keep working exactly as before. The type checks that throw for ComplexEntityRowset and ComplexDiagramEntityRowset stay. The loop must still throw AcceptChangesIndividualTableMessage or RejectChangesIndividualTableMessage when any link is a parent relation, so the type test has to use the renamed class. Otherwise the loop would silently never match, and accepting or rejecting would run on a related table. The storage-table getter still returns null when GetTable() is not a SimpleTable. The fields getter still has to cope with a null column array. The loop variable types need to match what GetColumns now returns.

A test should pin down the visible behavior. Name and CaseSensitive should round-trip. The fields collection should have one entry per column, each being the column's PublicField. The storage table should be non-null for a simple table and null otherwise. AcceptChanges and RejectChanges should throw the individual-table message for a table under a parent relation, and the simple-only message for complex entities. For a plain table they should clear or restore pending edits and fire the matching public accepted or rejected notification exactly once.